The nickname field test in MenuTests blocks on an HTTP call by reading `.Result` from `PostAsync` while it seeds a "Taken" nickname for another device. That synchronous wait on an async call can deadlock or tie up a thread under the test runner. The test should await the request instead, and its assertions should stay the same.

Right now NicknameFieldSendsOnlyNewValidNames is a synchronous void test. It creates an HttpClient and posts a RegistNickName request for DeviceID "other" with NickName "Taken". It then reads `.Result` on the returned task and asserts IsSuccessStatusCode. Blocking on `.Result` is the usual sync-over-async problem. If there is a synchronization context, or the game loop shares threads with the test, it can hang or starve the runner. The test framework accepts async Task test methods, so the straightforward fix is to make this method async and await the post. I'd rather not wrap the call in Task.Run or use GetAwaiter().GetResult(), because both still block.

I'm spelling the return type as System.Threading.Tasks.Task because the file may not import that namespace. I haven't confirmed that, so I'll use the fully qualified name and leave the usings alone. The rest stays the same: StartGame, typing "Old1", the EndEdit click, and RunUntil on GetNickName. The InlineData cases need no change. The test should still pin down that "Taken" is registered before the field is edited, so only new, valid names get sent.